In the drop bank refill popup, the purchase success and failure handlers and OnClose each declare a local called `transform` to hold the game intro popup found under the parent. That local hides the component's own `transform` property and says nothing about what it holds, which makes these handlers confusing to read and easy to get wrong when edited. The locals should have names that say what they hold, with behaviour left exactly as it is.

In sbPopupRefillDropBank, three places do the same thing. They call `base.gameObject.transform.parent.Find("PopupGameIntro(Clone)")`, store the result in a local named `transform`, null-check it, and reactivate its gameObject. One is the purchase-success path, one is the purchase-failure branch that also restores `_content` and `loading` and clears `_makingPurchase`, and one is `OnClose`. The local shares its name with the inherited `transform` member. In the success path, code further down in the same scope that touches `transform` probably means the intro popup, not the refill popup itself, and a maintainer could easily misread that. Renaming each local to something like `gameIntroPopup` removes the shadowing and states the intent. This matches the other popups, store and level editor, where vague names like `component`, `array` and `num` are getting descriptive ones.

I could move the repeated lookup into a helper, but I am keeping this pure naming work so the behaviour is clearly unchanged. The same Find string, null check and SetActive(true) stay in all three places. Before renaming, I need to check the rest of the success block for any later use of `transform` that must follow the rename. There is nothing new to test. A quick check should confirm that the intro popup is still reshown on success, on failure and on close.